In CarSelection, two lines call ToString() on values that are already strings: the loading percentage label and the price read back from carPrice. This is redundant clutter. The lines should be simplified so the code reads cleanly, with the displayed percentage and the parsed price unchanged.

During async loading, the progress label is set by rounding async.progress times 100, appending "%", wrapping the result in parentheses and calling ToString() on it. Concatenating an int with "%" already produces a string, so that call does nothing. The same goes for price = carPrice.text.ToString(), because text is a string. Neither call changes any value. They only add noise and suggest a conversion that does not happen.

I'm dropping both calls and the extra parentheses and keeping everything else as it is. That means the RoundToInt rounding, the fillAmount update, and the later Replace steps that strip "$" and "," from price all stay. One difference: if carPrice.text were null, ToString() would throw and plain assignment would not. The Replace call right after it would then throw on the null anyway, so the outcome is effectively the same. A quick check should confirm that 0.456 still shows as "46%" and that "$10000" still ends up as "10000".